Building the FE model casts every node to feb.Vertex before handing it to the shell and membrane triangle constructors. Nodes that are not vertices, or an interface where node() already returns a suitable type, make this awkward or break it. Element creation should take the nodes as returned, with no cast.

In the loop over mesh faces, each feb.TriShell3D gets its three corners from fe_model.node(node_inds[face.A/B/C]), and each result is cast to feb.Vertex. That cast assumes every node is a Vertex. It either adds nothing or fails at runtime if the node is some other kind. Probably the feb constructors now accept whatever node() returns, perhaps a base node type, so the cast is no longer needed. I'll drop it. I won't add a type check, because that would keep the same narrow assumption. The remaining arguments stay as they are: the cross-section index from crosec.fe_ind(obj_ind_cnt) and the vx_rots and vz_rots entries.

The same cast appears where feb.TriMembrane3D is built from face corners, so I'll change that call too. It's worth checking the feb constructor signatures to confirm they accept the type node() returns without a cast. A test should build a small shell mesh and a small membrane mesh, then confirm each element references the expected three nodes in face order.